The ray-fan count helper is spelled getApropriateRayFanCount, and one of its locals is spelled maxResoultion. The misspellings make the code harder to search and read. Please correct the spelling everywhere the method appears, including its call site, without changing any behaviour.

In this file, getApropriateRayFanCount is a private method marked "NOT IN USE". It blends runtimeModel.RayFanCount and runtimeModel.MaxRayFanCount by how close the player is, over a 4 to 50 unit range, then rounds odd results up to an even number. Its local maxResoultion is also misspelled. Another file has a method with the same misspelled name, and its mesh refresh calls that one. I rename both to getAppropriateRayFanCount, rename the local to maxResolution, and update the call that feeds rayAmount.

This is a pure rename, so the arithmetic and thresholds stay as they are. Adding an alias or keeping the old name would only leave the typo around. Both methods are private or implicitly private, so outside callers are unlikely, though I should still search the project for any other references, including reflection or string lookups. A test only needs the project to compile and the ray count to stay the same, for example the documented case of min 10, max 40 at distance 27 still giving 26.